The CAN interop code is hard to read and review. Bitrates are written as hex literals, message flags and status bits are bare numbers, ReadCan returns unexplained codes like 1, -4 and -7, and locals carry names such as num, num2, str, flag and numArray. There are also pointless copies of a parameter and of a message object. I want this code to say what it means, so that the CAN flag, status and return-code meanings can be checked at a glance. Nothing a caller sees may change: every return code, bitrate choice, flag bit and status string has to stay exactly as it is.

Right now the port-open path copies baudRate into baudRate2 and picks 0xc350 or 0x1e848, with a comment that translates them into 50000 and 125000. The send path ORs 0x80 into the flags for extended frames, and it writes the data bytes through msg2, an alias of msg. ReadCan tests 0x80 and returns 1, -7 or -4. GetCanStatus tests 2, 4, 0x80, 0x100, 0x200 and 0x400. The driver maps 0x80 and 0x40 to and from the canlib flag values. All of it works, but a reader has to decode every number, and the same values turn up in two files with nothing tying them together.

My plan is a pure readability pass. I write the bitrates as plain decimals, 50000 and 125000, because a decimal bitrate explains itself and needs no name. The flag bits, status bits and ReadCan result codes get named constants: an extended and an RTR flag, the six status bits on the driver, and OK, no-message and not-open result codes. I could leave the literals in place and just add comments, which is what the code does today with the bitrate. But comments drift, and the same bits are tested in both files, so names are better. Where a constant lives matters. The driver-side status bits belong on KvaserDriver. The message flags are referred to both qualified, through UsbCan, and unqualified inside this class and inside the driver, so I need to check that every such reference resolves to one definition with the same value.

The values have to match the old literals exactly: extended 0x80, RTR 0x40, OK 1, no-message -7, not-open -4, and the status bits 2, 4, 0x80, 0x100, 0x200 and 0x400. The comment in Receive still talks about -7 and -4. That is still correct as long as the constants hold those values, but I may adjust its wording. The combined flag in the driver becomes the OR of the two named flags. That gives 0xc0, the same as before.

The redundant pieces can go. The id = 0 assignment inside if (id == 0) does nothing, since id is already 0 there. baudRate2 and msg2 are only aliases, and the existing comment already notes that KvaserCanMsg is a class, so writing msg.data changes the same object. ex.Message.ToString() is the same as ex.Message. In toMotorolaId, removing the (ulong) cast on 0x1fe00000L is fine: a non-negative long constant converts implicitly to ulong, just like the other masks on the lines next to it. In the driver, passing iTimeout to canWriteWait without the (long) cast relies on the implicit int-to-long widening, which probably matches that parameter. I should confirm the signature. Renaming num, str, flag and numArray to result, statusText, hasError, bytes, packed, id and reversed is purely local.

One edge case needs care. The bitrate check in the driver has to keep comparing against 125000, so that only "125" selects the 125K setting and every other string still falls back to 50K. The status string order and its separator trimming must also stay exactly as they are.

Tests should pin down the unchanged behavior. ReadCan should return 1 on a read, -7 when the exception message is "canERR_NOMSG", and -4 for any other failure. Receive should keep polling past -7 and should return other codes only when the id matches. An extended send should set bit 0x80. GetCanStatus should build the same comma-joined text for each status bit, "NO_ERROR" when no error was seen, and "NOT CONNECTED" when there is no connection. Round-trips through toMotorolaId, fromMotorolaId and fromMotorolaData should give the same results as before, for example 0x1122 with size 2 giving 0x2211.